The proxy type kept in the HKLM setting is read back by its enum name. The browser and manual modes should be named ByBrowser and ByManual, so that writing the value ByManual, for example from a test setup, selects manual proxy mode. The proxy settings control must keep showing and enabling the right options under these names.

Right now the control's load code switches on ProxySetHelper.ProxyType.IE and .Manual to pick cbiProxyBrowser or cbiManualProxy, and falls back to cbiProxyNone for None or anything else. The selection handler compares the selected item's Tag against ProxyType.Manual to enable the IP, port, username and password fields. Once the enum members become ByBrowser and ByManual, both places have to use the new names or the project stops building. I am renaming rather than adding alias members. Two names for one value would make ToString, and therefore what gets written back to HKLM, unclear.

One edge case: a machine whose registry still holds "IE" or "Manual" probably no longer parses to those modes. I need to check how SetGlobalProxy and the loader handle an unknown name. I also need to check that the combobox items' Tag values are set through the enum and not through literal strings. A test should confirm that ProxyType=ByManual with an IP and port makes SetGlobalProxy route requests through that port, and that choosing manual mode enables the credential fields.